The location and position-point validation code no longer builds against the current grid-model library and the rest of the constraint checks. The model types are now reached through the RDF class rather than a namespace. Location's main address property is spelled differently, and violation logging has been unified across the constraint files. I want this file aligned with those conventions so the project compiles again. The coordinate-system, location and position-point rules must report exactly the same objects with the same messages as before.

Today this file imports CommonGridModelExchangeStandard.RDF as a namespace. It reads Location.MainAddress and sends each rule's results to UpdateProgData. The sibling constraint files are moving together. They switch to a static import of the RDF class, which probably means the model types are nested inside it now. They use the model's lower-camel property names, such as name, fromEndIsoCode and nominalVoltage. Two of them also send their violations through a single LogErrors helper that takes the offending items, a message and the LogEvent handler. This file would be left with a wrong import, a property that no longer exists, and a call to a logging routine that the other files no longer use.

The fix is mechanical. I change the import to a using static on RDF, replace MainAddress with mainAddress in the third Location rule, and route all six result sets through LogErrors with the same arguments. I could keep a private UpdateProgData wrapper that forwards to the shared helper. I would rather not, because it keeps a second name for the same behaviour, and the other files are dropping their local variants such as LogConstraintViolations. The predicates stay as they are. That covers the crsUrn/Validate check, the missing PositionPoints check, the "address and PositionPoints" check, and the Degree, Minutes and Seconds < 0 checks. The msg handling around the coordinate-system rule also stays the same, so message text is unchanged.

It still needs a look whether any other caller relies on UpdateProgData. A test should cover a few cases. A Location with both mainAddress and PositionPoints set is logged with the "Main Address and PositionPoints" message. A Location without PositionPoints is logged. A PositionPoint with Degree, Minutes or Seconds below zero is logged, while zero is not.